The static SetNetworkInfo binding names one of its parameters inActivityTime. The exported Objective-C selector spells that label inactivityTime, so the managed name does not match it. Callers who use named arguments have to type the odd casing, and IntelliSense shows a name that does not match the native API. The parameter should be called inactivityTime to match the selector. This fits the wider cleanup of misspelled parameter names in this binding, where intefaceType and cuttiongPosition also get corrected.

Today SetNetworkInfo takes a parameter called inActivityTime. It is passed as a raw nint into the objc_msgSend call, after useDhcp and portNumber and before the systemName string. The selector string is "setNetworkInfo:ipAddress:subnetMask:gateway:useDhcp:portNumber:inactivityTime:systemName:". That lowercase label is the name the managed parameter should carry. The odd camel-casing has no effect at runtime, because only the argument's position reaches the native call. It does show up in the public signature, though, and anyone who writes named arguments sees it.

The fix is a plain rename. I change the parameter to inactivityTime, change the one place it is passed to Messaging, and change the comment that lists the three integer arguments. The selector, the argument order, the CFString allocation and release, and the MposResult cast all stay as they are. I keep the nint type. I'm not adding a typed wrapper or an overload with the old name. Renaming a C# parameter breaks only callers that use named arguments, and the binary signature does not change. That seems an acceptable cost to line the binding up with the native header. The same kind of fix goes into the other bindings: intefaceType becomes interfaceType in GetDeviceList and RefreshDeviceList, and cuttiongPosition becomes cuttingPosition in SetCuttingPosition.

Afterwards I still need to search the project, probably including sample code and any ApiDefinition, for call sites that write inActivityTime: as a named argument. Those would stop compiling. A useful test calls SetNetworkInfo with named arguments in shuffled order, including inactivityTime. That checks that the values still reach the native call in selector order and that the new name compiles. A reflection check that the parameter names match the selector labels would also guard against the mismatch coming back.